The Excel functions that call into Python use inconsistent and sometimes misleading names for the imported module and for results. In the probable cash-flow functions the handle to Actu_CF is called f_python. Elsewhere the same module is called np, which reads like numpy, and the Actu_Functions module is called prdt. Anyone maintaining these wrappers has to work out what each name refers to. I want each local name to say which Python module or result it holds, used the same way in every file. Nothing Excel users see should change.

Six functions in this file call into the Actu_CF Python module. Each one takes the GIL and imports the module into a local dynamic called f_python. It then calls one of CF_P_DC_INV_interpole, CF_P_RT_DC_INV_interpole, CF_P_RE_DC_INV_interpole, CF_P_DC_IJ_interpole, CF_P_RT_DC_IJ_interpole or CF_P_RE_DC_IJ_interpole, passing the arguments by position. Most of them hand the result to ActuAddin.Utils.ToVectorAcceptableByCSharp before the GIL is released. The first one carries a comment saying the Python result becomes a flat object array before the GIL goes. The code works. The problem is only that the name f_python says nothing about which module it holds.

The same problem runs through the related wrapper files. One calls Actu_CF np and its results dyn. Another calls Actu_Functions prdt. A third stores scalar results in pyTable even though they are numbers, not tables. Someone who reads several of these files in a row has to keep mapping these names back to the module. np is the worst of them, because in Python code it almost always means numpy. So I'm renaming everything to one scheme. The Actu_CF handle becomes cashflow everywhere, the Actu_Functions handle becomes actuFunctions, and generic results become result. In this file cash_flow_probable already describes its contents, so it stays as it is.

The code suggests a larger cleanup. Every function repeats Py.Import("Actu_CF"), so I could import the module once into a shared static or a helper. I'm not doing that here. The comments explain that Python caches the module in sys.modules, so the repeated import is cheap. A shared Python object would also have to be created and used only while the GIL is held, and its lifetime across Excel recalculations would need thought. That is a behavioural change that deserves its own review. A pure rename can be checked by eye.

The main risk is that the calls are dynamic. Pythonnet resolves a misspelled Python function name only at runtime, and the catch block turns that into an error string in the cell. The local variable name is different: it is still checked by the C# compiler, so a missed use of f_python fails the build. When I rename the variable I must not touch the Python function names after the dot, the argument lists or their order. That matters most in the long argument lists, such as the RE variants with x0 through x3 and pal_1 through pal_3. It also matters in the call that passes per_cf without an explicit int cast. The comment there records that fact and should keep doing so. The comments about argument order, etat_DC and dur_max stay as they are.

Beyond this file, the other wrapper files need the same treatment, and I want them to end up consistent. Before finishing, I should search the project for any remaining f_python, prdt, np or pyTable locals that still refer to these modules. The pyActufun handle in the commutation functions is already descriptive, so it can stay. Any documentation or samples that quote these snippets would probably need a look too.

For testing, the point to pin down is that every function returns the same output for the same inputs as before. A test should call each of the six cash-flow functions with a fixed set of inputs through the Python runtime and compare the vectors against saved results. It should also cover one call with inputs that make Python fail, to confirm the error path still produces the same error string.